Two constants in the MainSence character screen, the maximum kills count and the experience yield count, are written in hexadecimal. That makes their values hard to read and check at a glance. They should be written in plain decimal so maintainers can see what they mean, with no change in behaviour.

In this class, kMaxKillsCount is 0xf4240 and kExpYieldCount is 0x19. Neither value is a bit mask or a flag, so hex tells the reader nothing. It only hides that these are one million and twenty-five. I am converting them to 1000000 and 25. The compiled values stay identical, so any code reading these constants behaves exactly as before. I am not renaming them or making them configurable. That would widen the change for no benefit, and the names already say what they are for.

The same spirit applies in a related file, where indexing aura information with bare 0 and 1 is being replaced by named AuraInformation fields. Together these changes are about readability only. No test should need to change. A quick check that the two constants still equal 1000000 and 25 is enough to pin it down.